In HomeMenuButton, the field that holds the hosted internal button view is named `_v`. That name says nothing about what it holds, so readers have to trace back through Initialize to find out. The recent-file browser item view has the same problem. The field in both wrapper views should have a name that describes its role, so the layout and setup code reads clearly. Behaviour must not change: the same subview, the same edge constraints, and the same click wiring.

HomeMenuButton is an NSView wrapper. In Initialize it creates a HomeMenuInternalButtonController and stores the controller's View in a field called `_v`. It adds that view as a subview and turns off TranslatesAutoresizingMaskIntoConstraints. It then pins the view's top, trailing, leading and bottom edges to the wrapper with a multiplier of 1 and a constant of 0, and finally hooks the controller's Clicked event to OnClick. The only thing wrong here is readability. `_v` sits right next to a well-named `_internalButtonController`, and every constraint line repeats the cryptic name.

I'm renaming the field to `_internalButton`. That pairs naturally with `_internalButtonController` and matches the type, HomeMenuInternalButton. A local variable or a property could also work. But the field is probably meant to be kept as instance state alongside the controller, so a plain rename is the smallest change that keeps things clear. I also want the wrapper classes to stay consistent. The recent-file browser item wrapper gets the same treatment: its `_v` becomes `_internalView`, matching its `_internalViewController`.

This is a private field, so every usage should be inside the class. The compiler will catch any missed reference, but I should still search the rest of this file for `_v` beyond Initialize. The constraint arguments, the AddSubview call and the autoresizing flag must stay exactly as they are, with only the identifier changing. No test is really needed for a rename. If one exists, a check that the wrapper still has exactly one subview, filling its bounds, and that clicks still reach OnClick would confirm the behaviour is unchanged.